When a replacement would give a file or folder a name that is already taken, the confirm dialog's answers come out wrong. Picking the default answer, which should replace the existing item, keeps both copies instead. Picking Retry, which should keep both by adding a number, overwrites the existing item. That can destroy data the user meant to keep. The handler also has to follow the renamed replace and overwrite answer values and the renamed read-only overwrite case. Every answer should do what the dialog says, and "apply to all" should still carry over.

ConfirmReplace picks the file or directory flavour of the replace dialog from the ReplaceType, shows it over MainForm.ProgressDialog, and turns the DialogResult into a ReplaceBehavior. Cancel throws CanceledException. No gives Skip, Retry gives Overwrite, and anything else gives KeepBoth. The summary comment says the same thing. The default branch is where Yes lands, so the button that means replace actually keeps both. Retry, probably the button for keeping both, instead overwrites. Those two are swapped, and the swap is the user-visible bug.

I'm fixing the mapping here and not changing the dialog's button results. The dialogs are shared types, and the file and directory subclasses only swap in their warning text. The mapping in this handler is the one place that gives the buttons meaning. The ReplaceBehavior values are also being renamed to No, AddNumber and Yes. That makes the intent easy to read: No skips, Retry adds a number so both are kept, and Yes replaces. I'll rewrite the summary comment to match, so the next reader doesn't inherit the old swapped description.

ConfirmOverwrite works the same way. It picks the read-only, hidden or updated dialog from OverwriteType, and that enum's read-only member is now spelled Readonly. In that dialog, No means check out and overwrite, and every other non-cancel result skips. That meaning stays the same. Only the names move: CheckOut becomes OverwriteBehavior.Yes and Skip becomes OverwriteBehavior.No. I'll reword the inline comment so "No means check out and overwrite" doesn't read as a contradiction next to a return of Yes. Whatever consumes these enums elsewhere probably needs a look so it treats Yes as overwrite-after-checkout and AddNumber as rename-with-number.

For edge cases, every non-cancel branch must still copy dialog.ApplyForAll into forAll, so "for all" keeps working for every answer. Cancel must still throw CanceledException, because the progress dialogs catch that to stop quietly and then evaluate the results. Any DialogResult I don't expect, such as the one a dialog closed some other way might return, still falls into the default branch. For the replace dialog that now means replace, which is what the default button promises. The dialog-selection ternaries stay the same apart from the Readonly spelling.

A test should pin the full table for ConfirmReplace: Cancel throws, No gives No, Retry gives AddNumber, and Yes gives Yes. It should check forAll reflects ApplyForAll in each case, for both ReplaceType.File and the directory case. For ConfirmOverwrite it should pin that No gives Yes and Yes gives No for each OverwriteType, and that the right dialog class is chosen for Readonly, Hidden and the updated case. These call ShowDialog on real forms, so the test probably has to drive the mapping in a way that doesn't need a visible dialog.